The recent-records tree builds its company, contact, project, service agreement, serviceable item, service ticket, help desk and document nodes by calling their constructors without the last trailing argument. Other parts of the project now spell out every trailing argument at the call site, for example the data-table and report calls in the service ticket screens. This code should do the same and pass every node constructor argument explicitly, with no value for that last one. The tree must look and behave exactly as it does now: same labels, keys, ordering and duplicate handling.

This code fills and refreshes a tree of recently accessed records. When a record is opened, a switch on the record type removes any existing node with the same key. It then queries the matching NodeBuilderView by ID, takes Rows[0] and builds a node labelled "(Last Accessed: " plus DateTime.Now. Most types are inserted at index 0. The service ticket node is appended with Add. The loaders walk tables ordered newest first and build one node per row, labelled from RecentDate. Some of them check Exists on the key first so that only the latest access survives. Documents go through DocumentNode, which also takes a short document index.

Every one of these constructor calls passes only the leading arguments and leaves the trailing one implicit. The node classes probably declare one more trailing parameter than these calls supply, most likely optional. Meanwhile the project is moving to call sites that state every argument. The ticket screens already pass default, default to CreateDataTable and to RunReport2. I want this file to match that style, so that the full signature is visible wherever a node is built.

The value I pass is null, because for these calls it means "nothing supplied", which is what the implicit default amounts to today. I pass null and not default because the parameter is probably a reference type. If so, the two are the same value and null says more plainly to a reader what the node receives. Adding overloads that drop the argument would hide the parameter again and work against the explicit style. For DocumentNode the order matters. The document index stays third, converted with Conversions.ToShort from docIndex or from row["documentindex"], and null goes fourth. I still need to confirm that no node class has a second constructor where a bare null could bind to a different overload. If one exists, the call would be ambiguous, and I would cast the null to the intended type.

Nothing else in the paths changes. A missing view row still makes Rows[0] throw into the empty catch, so no node is added. Serviceable items are still looked up by EquipmentID while their key stays "SI". The help desk loader still checks Exists on the root collection and not on the HD group, and relies on the try/catch for duplicates. The service ticket node is still appended and not inserted first. I'm not touching any of that. The ST constructor call has a stray space after the opening parenthesis, which is harmless, and I leave it alone.

The same constructors are probably called from other screens too. I need to search the project for every CompanyNode, ContactNode, ProjectNode, ServiceAgreementNode, ServiceableItemNode, ServiceTicketNode, HelpDeskNode and DocumentNode construction and give each the same explicit trailing argument. Otherwise the style stays half applied, or the build breaks if the parameter turns out not to be optional. The CreateDataTable calls in this file still pass only the query string. Whether they should also get explicit defaults, like the ticket screens, still needs a look.

A test should pin down that behaviour stays exactly the same. It should open each record type and check that the node's key prefix, label text and position are unchanged: index 0 for most types and last for service tickets. It should load the recent lists from rows that repeat a record ID and check that only the newest one appears where Exists guards the add. It should confirm that a document node keeps its document index. It should also check that an ID with no view row leaves the tree unchanged and raises nothing to the caller.